The private lobby update enum in FG.Common has no value for a server update request. Some code expects the older or alternative names for existing events, such as Joined, Left, Kicked, ShowsSelected and EpisodeStarting, and cannot compile or match against the current names. Both the missing value and those names should be available so callers work without being rewritten.

The enum behind PrivateLobbyUpdatedEvent lists the lobby update kinds. It includes MemberJoined, MemberLeft, MemberKicked, ShowSelectionChanged, EpisodeStarted, HostStartedMatchmaking, HostUnlockedLobby and JoinedLobby, and ends with LobbyCleared. There is no value for a server update request. Other code probably refers to the same events under different names (Joined, Left, Kicked and so on) and to a ServerUpdateRequest kind, so those references fail.

I add ServerUpdateRequest after LobbyCleared so that every existing numeric value stays where it is, which matters if these values are serialized or compared as integers. For the renamed events I declare aliases that equal the existing members rather than new distinct values. Both names then map to the same number, and a switch or comparison works whichever name a caller uses. LobbyMembersUpdated also maps to MemberJoined, so it is not a separate signal. A switch that lists both an alias and its original name as cases would not compile, so the call sites that use these names still need a look. A test should check that each alias equals its target and that ServerUpdateRequest does not collide with any existing value.